When a file lives on a network share, its stored directory path is wrong: the leading double backslash of the UNC path gets collapsed to a single one, so the share path no longer resolves. Network paths should keep their leading pair while other doubled separators are still collapsed.

Right now the directory taken from Path.GetDirectoryName on fi.FullName has every doubled backslash replaced by a single one, and then a trailing separator is appended if missing. That is fine for local paths, but a UNC path such as a share starting with two backslashes loses its leading pair and becomes a rooted local path. The stored value then points nowhere.

I'll keep the first character as-is and only run the Replace on the rest of the string. If the path starts with a double backslash, the second backslash sits at index 1 and is followed by a server name, so it is not collapsed with anything. Stripping and re-adding a prefix only when the path starts with two backslashes would also work, but splitting after the first character is shorter and covers it. Any doubled run later in the path still collapses. Substring on the first character assumes pathDir is not empty. GetDirectoryName probably returns null for a root, and the existing trailing-separator check already indexes into pathDir, so that case is no worse than before. Anything that reads or compares these stored paths probably needs checking for the same collapse. A test should confirm that a UNC directory keeps its leading double backslash, that an internal doubled backslash still collapses, and that local paths come out unchanged with a trailing separator.